ChildBehavior no longer compiles against the reworked stage code. Areas now live in a shared, top-level enum rather than one nested in StageManager. The on-screen pointer is also no longer reached through its own static instance. The child's city-wall game-over check and the pointer toggling on throw and catch need to keep working.

ChildBehavior touches other code in three places. OnTriggerEnter2D starts the delayed game over only when the child has no parent, hits "CityWall", and StageManager.stageManager.currentArea equals StageManager.CharacterArea.City. The throw path calls PointerBehavior.instance.SetActive(true), and the catch path calls PointerBehavior.instance.SetActive(false). The area values now come from a top-level Area enum, and City is still one of its members, so I only need to compare against Area.City. The logic stays the same. That enum's order matters to EndLevelCoin's sprite indexing, but this file only compares for equality, so the order doesn't affect it.

For the pointer, I'm reaching it through DragonHit.instance.pointer and calling SetActive on it. That assumes DragonHit exposes a static instance and a pointer GameObject that gets assigned before a child can be thrown. I still need to check that DragonHit sets both up in Awake or Start. I'm not adding a new singleton for the pointer. A test should check two things. First, that the game over still fires only in the City area. Second, that the pointer turns on when the child is thrown and off when it is caught.